Several test classes each keep their own copy of how to open a level, find the head guest and serve it. The copies have drifted apart: they set the chosen level differently and open different scenes first. Levels should be opened one shared way in all of them, the way picking a level's icon does.

In this pest test class, the constructor calls a private OpenLevel. That method opens MainScene_Normal, sets Data.SelectQuestData and Data.SelectScoreInfo from the AllQuestData and AllScoreInfo tables for the level, and opens MainScene_Normal again. The class also defines its own static Quest shortcut to QuestEventManager.Instance. The mode tests have a near copy that opens MapScene first. The special-guest tests already call GameData.SelectLevel. So "open level N" means three slightly different things, and the special-guest path is probably the one closest to picking the icon.

I'll put a protected OpenLevel on the shared LevelTest base. It will call GameData.SelectLevel and then open MainScene_Normal. PestTests will derive from LevelTest and drop both its private helper and its Quest property, since the base already exposes Quest. The constructor call OpenLevel(10) can stay as it is. One thing to check is that SelectLevel sets the same quest and score data the old helper set by hand. Otherwise these tests would open level 10 with the wrong data. The pest tests should still pass unchanged.